The mass-data processing code has many casts that do nothing: values converted to the type they already have, or to a type the compiler would convert to anyway. In the identification and quantitation error enums, each member tied to a Tool.IdErrorBitValue bit is wrapped in an int cast. These casts clutter the code, trigger redundant-cast analyzer hints, and make it harder to see which conversions actually matter. I want them gone throughout this area, with every enum value and every computed result left exactly as it is.

Today EIDError and IdentifyError set several members from Tool.IdErrorBitValue (eWeaklyDetected, eManualIdent, ePeakOutOfRange, eLevelZero, eCorrectMassResult, eMultiplePeaks, eBelowStandardSi), and each of those initializers carries an explicit (int) cast. An enum initializer in C# only accepts a constant that converts implicitly to the underlying type. So dropping the cast is valid only if those IdErrorBitValue members are integral constants that already fit int, and probably they are. I still need to confirm that in Tool. If IdErrorBitValue turns out to be an enum, or holds long or uint values, the cast is required, and the build will tell me at once.

I am removing the casts rather than silencing the analyzer. Suppression would leave the noise in the source, and a cast is only worth keeping when it narrows or reinterprets a value. The same cleanup runs through the neighbouring files: the long casts in the abs_ri and rel_ri comparisons, the (int) and (byte) casts on the literals passed to Tool.BitReverse, the MassChromatogramObject casts on paryMassChrom[i], the (short) cast on refIonNo, and the outer (int) on the StartRT arithmetic. Each of those needs the same check that the cast changed neither the type nor the value of the expression. For example, any (short) or (byte) cast that narrows a value has to stay.

The literal members stay as they are: Ignore remains 124 and DISABLE_SEARCH_FOR_AUTO_IDENT remains 0x1000. A test should pin the numeric value of every EIDError and IdentifyError member to its Tool.IdErrorBitValue counterpart, so that any shift in the error bit layout is caught.